The copy constructors of FileEvent, UserEvent, ScheduleEvent and Event build a new wrapper that holds the very same COM interface object as the source wrapper. Neither wrapper owns a separate reference, so disposing one of them also breaks the other, and any later call through the other fails. Callers who copy an event wrapper and then dispose the original, or the copy, get surprising failures. Each copy should hold its own reference, so that disposing either wrapper leaves the other fully usable. The existing InvalidCastException for foreign implementations should stay as it is.

Today each of these constructors casts its argument to the concrete wrapper type and copies its COM_INTERFACE field straight into m_Impl. The comments already admit the result. No reference is added, and both wrappers point at one runtime callable wrapper, so whatever Dispose does to that object is seen through both. I expect Dispose releases the RCW, probably with Marshal.ReleaseComObject or FinalReleaseComObject, though I still need to confirm that. Once it does, the other wrapper holds a detached RCW and every call through it throws. Event also passes impl to its base as ISInfoObject, and that base probably has the same sharing issue. This change leaves the base alone and fixes only Event's own m_Impl.

The cause is that ownership is implied but never backed by a reference count the runtime knows about. To give each wrapper an independent lifetime, the new wrapper needs its own managed reference. For an RCW that means a separate internal count that ReleaseComObject can decrement on its own.

The approach I'm taking is to get the IUnknown pointer with Marshal.GetIUnknownForObject. Then Marshal.GetTypedObjectForIUnknown turns it back into an object of the source's runtime type, and I cast that to the internal interface. Last, I Release the temporary IUnknown pointer so the native count comes back into balance. For the same native object, the runtime usually hands back the existing RCW and increments its internal reference count, rather than creating a second RCW. That is enough: each wrapper's ReleaseComObject then removes only one count. This is probably what makes the independence work, and I should check it against how Dispose actually releases. If Dispose calls FinalReleaseComObject, this approach does not help, and Dispose would have to change instead. I'm not choosing to make Dispose skip the release, because that would leak. I'm also not adding a shared ownership count between wrappers, because that touches every wrapper class. The change stays inside the four constructors.

On edge cases, the null check keeps the old behaviour when the source holds no interface: m_Impl just becomes null. The Marshal.IsComObject check lets managed implementations of the internal interface, such as test fakes, pass through unchanged, since they have no RCW to count. The InvalidCastException for a foreign ISFileEvent, ISUserEvent, ISScheduleEvent or ISEvent stays, because the cast happens first. If the source wrapper is already disposed, GetIUnknownForObject on a detached RCW probably throws InvalidComObjectException. That is acceptable, and the same thing would happen on any later use anyway.

The four constructors are the same except for types, so I repeat the block with fully qualified Marshal calls rather than add a helper. Full names avoid touching the using list. The comments need updating to describe the new ownership. Other wrapper classes in the project probably have the same copy pattern and need a look afterward.

A test should create a wrapper around a real COM object, build a copy through the constructor, and dispose the original. It should then show that the copy can still be called, and do the same the other way round. It should also check that disposing both leaves the RCW fully released, with no extra reference left behind. A managed fake should still pass through as the same instance, and a foreign implementation should still throw InvalidCastException.